The loop that removes bill-me transactions from the receipt uses unclear names, orderRERmv and RemoveRERmv, that make the code hard to read and review. Rename them to something descriptive so maintainers can follow the logic. Behaviour must stay exactly the same.

At present the outer foreach walks every IOrderDetail in master.Details where IsBillMe is true. It materialises them with ToList first. For each one, an inner loop runs backwards from receipt.Transactions.Count - 1 down to 0. It removes any transaction whose OrderNumber and OrderLineNumber both match the detail. The logic is sound. The trouble is the loop variable orderRERmv and the lambda parameter RemoveRERmv. Their meaning is unclear, and they hide that both simply stand for an order detail.

I am naming both the loop variable and the lambda parameter "detail". The lambda is closed before the foreach variable is in scope, so sharing the name compiles without conflict. This keeps the reading uniform. I leave the backward iteration, the ToList call and the equality checks untouched, so removal order and results do not change. This is purely a rename inside one method, so nothing elsewhere needs updating. Any existing test that checks bill-me lines are dropped from the receipt while charged lines remain should still pass unchanged.